When a JSON data source's schema gives a date column an ISO 8601 date format, its values fail to parse as dates. They should be read as dates, so that widgets summarizing such columns (for example, sums grouped by year) work.

CPDateTimeFormatter.TryParse currently treats every Pattern as a .NET custom format. It translates the pattern to _netPattern and calls DateTime.TryParseExact with the invariant culture. When the schema hands over one of the ISO8601DateParser type constants as the dateFormat, that value is a type marker, not a real custom pattern, so the exact parse fails and returns null. The date column then presumably ends up with no dates.

The fix is to check in TryParse whether Pattern equals DATE_TIME_TYPE, DATE_TYPE or TIME_TYPE, and if so hand the text to ISO8601DateParser.TryParse. I'd rather do this than try to turn those constants into a .NET pattern, because ISO 8601 allows many shapes that one fixed format can't cover. I'm assuming ISO8601DateParser.TryParse copes with null text, but that still needs a check. The class summary should also say that these constants get this treatment. A test should load a JSON file of "yyyy-MM-dd" strings, confirm the schema reports Date, and check that a yearly Sum groups to 2024 = 12.5 and 2025 = 5.